In the EGAIS queries form, the "send to EGAIS" button is typed as ActiveButtonType.None. That tells the framework nothing about the button's purpose. It makes an external submission, so it should be marked as a sensitive action. Buttons elsewhere in the app need the same treatment.

Today buttonSendToEgais in this designer file has its Type set to ActiveButtonType.None. Whatever the framework does with ActiveButton types, styling or gating, it therefore treats this button as generic. Sending a query to EGAIS is an outward, hard-to-undo action. Across the project the button types are being normalised. Refresh buttons now use RefreshButton instead of None, Refresh, Control or Standard. Action buttons now use SensitiveButton instead of Apply, Deny or Create. The sibling EGAIS queries form's buttonSendToEgais is also being moved from Apply to SensitiveButton. This file should match it.

The only edit is the Type assignment. Name, SubscribedControls and the Click handler stay as they are. I edit the generated designer code directly because the property is a plain enum assignment. I should check that the resources do not override Type and that SensitiveButton exists in the framework enum. A test or manual check should confirm the button shows the sensitive treatment and still fires buttonSendToEgais_Click.